Scare-scene tests such as chairs, piano, boxes and the chair scare need the same helpers the chapter tests already use: sounded components, trigger entry, single-widget arrays. They also need chair spinning state reset between tests. These helpers are private to ChapterTests today, so a second test class would have to duplicate them.

Right now ChapterTests privately defines Sounded, which makes a MonoBehaviour and gives its AudioSource a one-second clip before running optional setup. It also defines Enter, which sends a trigger message and advances one 0.1s frame, and One, which wraps a single Widget in an array. I want a new ScareTests class to use all three, so I'm moving them into the EngineTest base as protected static members and deleting the copies from ChapterTests. I'm not duplicating them because both classes would drift apart. Inside EngineTest the Action type is used unqualified, which probably means System is already imported there. I still need to confirm that.

Cadeiras.Ativar is a static flag, so its value survives from one test to the next. A chair test that leaves it set could change what a later test sees. I'm resetting it to false in the base setup next to the other global resets like the Random seed. A test should pin that a fresh chair scene starts inactive and only spins after the expected delay.